The element source files under Brivelin.AECPlus.Elements, including this Common file, carry long lists of using directives for namespaces they no longer reference, such as CyCore.IO, CySolid.CSG, CyNcStruct.Contouring and CyAEC.Schedules. This clutters the headers, hides real dependencies between assemblies and produces IDE warnings. I want these headers trimmed to the imports actually used, with no change in behaviour.

This file imports a broad set of namespaces from CyCore, MeltaBex, CyMath, CySolid, CyNcStruct and CyAEC, and many of them look like leftovers. I want to keep only what the body really uses: PrilaZo.Collections and Configuration, CyCore with Graphics3D and Collections, the root MeltaBex namespace, CyMath with Collections and Geo2D, CySolid with Collections, and CyAEC with Elements, Materials and Collections. Everything else can go, including every CyNcStruct import. Removing the CyNcStruct block leaves an extra blank line behind. That is harmless, though I may tidy it.

The same cleanup applies to the sibling files in Beams, Roof and Common, so I am doing them together rather than one at a time. I am deleting unused imports by hand instead of reorganising the whole header, so that ordering and grouping stay as they are and the history stays readable. The main risk is an extension method or an unqualified type that quietly depends on a removed namespace, which a quick scan can miss. Removing an import can change which extension-method overload is picked without also breaking the build, so a clean compile is not the whole check. No behavioural test is needed.